The layer controls in the main drawing dialog have names that say nothing true about what they do. The checkbox that toggles the panel layer is called "HatchOption". The menu entry for the hardware layer is "MenuOutline". The flag that stops the checkbox and menu from echoing each other is "isDirty". Several handlers are misnamed the same way, such as a "mirror" handler that actually performs undo. This makes every change to layer visibility error-prone. I want each layer checkbox, its menu entry, the sync guard and the related handlers named after what they really control. Behaviour must not change.

OnMenuCheckedChanged keeps seven layer checkboxes in step with seven menu items. For a checkbox sender it copies the checkbox state onto its partner menu item. For a menu item sender it first flips the item's own Checked, then copies that onto the partner checkbox. In both cases it ends in ApplyLayerChecks, and all of this sits behind a guard flag. The tab handler also presets three layers. On the first tab it checks one checkbox and clears two; on any other tab it does the reverse. It then calls ApplyLayerStyle and ApplyLayerChecks. None of this is wrong. The problem is that the names describe a different application. GridCheck pairs with MenuGrid, HatchOption with MenuHatch, DimensionCheck with MenuDimensions, and so on, yet the layers are base lines, outlines, panels, rails, hardware, text and dimensions. Reading the tab logic, nobody could tell that the first tab turns on panels and hides rails and hardware.

My plan is to rename each pair after its layer: baseLineLayerCheck with baseLineLayerMenuItem, outlineLayerCheck with outlineLayerMenuItem, and the same pattern for panel, rail, hardware, text and dimension. I take the mapping from the existing pairings and from the layer each pair drives. ApplyLayerChecks still needs a careful look to confirm every control really lands on the layer its new name claims. A wrong name here would be worse than the vague one it replaces. The guard isDirty becomes suppressLayerSync. It has nothing to do with unsaved changes. It only stops programmatic Checked assignments from re-entering the handler while select-all and clear-all set the checkboxes in bulk.

I considered collapsing the seven if-blocks into a table that pairs checkbox and menu item. The code almost invites it. I'm not doing that now, because this pass should be a pure rename that can be checked by eye and by the compiler. Reshaping the logic at the same time would make it much harder to confirm that nothing moved. The pairings, the toggle-then-copy order for menu items and the final ApplyLayerChecks call all stay exactly as they are.

The rename cannot stay in one file. The designer part declares and instantiates these fields and wires their events. Those hookups, and probably the controls' Name strings, have to follow. Select-all and clear-all reference every pair and the guard. Handlers whose names lie get fixed alongside: OnMirrorHorizontalClick and OnMirrorVerticalClick actually call canvas.Undo and canvas.Redo. OnProfileClick opens the product editor. In the drawing code, baseLineName holds whichever layer is current, not only the base line, so it becomes currentLayerName.

The compiler catches any field reference I miss. It will not catch string-based lookups such as resource keys or a search of the control collection by name. Those still need a look. I also have to keep the event wiring identical. The handler flips a menu item's Checked itself, so if that wiring changed it could end up toggling twice or not at all.

This adds no new behaviour, so the tests should pin down the current behaviour. Toggling each checkbox must update exactly its paired menu item, and clicking each menu item must flip it and update exactly its paired checkbox. Switching to the first tab must leave panels on and rails and hardware off, and any other tab the reverse. Select-all and clear-all must leave all fourteen controls in the expected state without re-entering the sync logic halfway.